The generated validator declarations are built in mixed styles. Some use object initializers, some use named constructor arguments, and number validators pass only some of their settings. This makes the generated code depend on the validators' parameter names and settable properties, and it leaves some values to implicit defaults. I want every validator here, and in the other generated models and resources, built the same way: plain positional constructor arguments with every setting spelled out. The validation rules must not change. Required flags, length limits, patterns and number settings must behave exactly as they do now.

In the OTP setup response class, each field has a static validator. Right now they are built with named arguments. OtpType_Validator and Status_Validator use a ValidatorBase with Required: true. Id, Secret and Account use a ValidatorString with only Required: true. Qrcode sets MaxLength 1000000, MinLength 0, the base64-style pattern and Required true. Period, Digits and Counter use a ValidatorNumber with Min and Max null, MinExclusive false and MultipleOf null, and they leave every other setting at its default. Other generated models do the same job with object initializers such as `new Base.ValidatorString { Required = true }`. So one concept ends up written three ways.

The fix is to use the constructors' parameter order everywhere and pass every argument by position. I prefer this to keeping named arguments because named arguments tie each call site to the parameter names. Object initializers have the same weakness for property setters. Positional calls only depend on the signature's order and arity, and every value is visible at the call site.

Order is the main risk. For ValidatorString the order is max length, min length, pattern, required. So Qrcode becomes 1000000, 0, the pattern, true. Swapping the first two would give a minimum of 1000000 and a maximum of 0, which would reject every QR code. The string validators that only set Required become null, null, null, true. ValidatorBase takes just the required flag, so OtpType and Status become `new ValidatorBase(true)`.

ValidatorNumber needs the most care. It currently gets four named values and now takes six positional ones. The first four keep their current values: null, null, false, null. The two trailing arguments get false. Before this change those two settings were never passed, so I need to check in the constructor which parameters they are. I also need to confirm that their defaults really were false. Otherwise Period, Digits or Counter could quietly become required. The doc comments say Validate never calls the Period and Digits validators, so the runtime risk is small. The validator metadata should still match what it was.

The change spreads beyond this class. The multifactor backup token validator and the OTP setup request validators get the same conversion. There, Token_Validator keeps its JWT-or-Z pattern with Required false, and OtpType_Validator keeps Required true. The communication models swap their object initializers for constructor calls. The initializers that set nothing must now pass explicit nulls and false, for example null, null, null, false for Id_Validator. ValidatorArray declarations must map MaxItems and MinItems into the right slots, such as 50 then 0 for Files. Any other generated file that still uses named arguments or initializers will need the same treatment. The generator templates probably need it too, or regenerating the code will bring the old style back.

A test should build these validators and check their exposed settings against today's values. Qrcode should have max length 1000000, min length 0, the exact pattern and Required true. Id, Secret, Account, OtpType and Status should all be required. Period, Digits and Counter should not be required, with no bounds and no MultipleOf. A couple of behavioural checks would also help: an empty qrcode string should still pass the pattern, and a missing required Id should still fail.